The diagram tests are noisy: every simulated mouse event on the diagram spells out the left button, and tests repeat a down/up pair instead of a single click. The wanted outcome is shorter, more readable tests that simulate diagram mouse input without this repeated boilerplate.

Today the test helper's Mouse method takes a handler name, a MouseButtons value and coordinates. It builds a MouseEventArgs and passes it to InvokeDiagram. ClickDiagram already calls it twice, for MouseDown and MouseUp, passing MouseButtons.Left each time. Every caller I know of passes Left. The button parameter adds nothing but noise at each call site. I'll drop it and hard-code MouseButtons.Left inside Mouse. Keeping an overload would leave two ways to say the same thing. If a right-click test is ever needed, the parameter can come back then.

This breaks every caller of the three-argument-plus-button form. The diagram tests must lose the MouseButtons argument, and plain down/up pairs should become ClickDiagram. Other test files probably call Mouse too and still need a check. The tests should still pin the same behaviour: a click at a station selects train 101, and a drag with a Yes answer moves the time to 6:09.